Stored CRM login credentials only hold a username and password. That excludes setups that sign in with a client ID and client secret instead. The stored credentials should be able to carry an application-style login and say which authentication kind applies, so that kind of connection can be saved and reloaded.

CRMLoginCredentials is a DataContract with two DataMember properties, Username and Password, each backed by a private field. Anything that serializes or reads these credentials can therefore only represent a user/password login. To support client-credential sign-in I need a ClientId and a ClientSecret in the same style. I also need something that says which of the two modes is in use, so consumers don't have to guess from which fields happen to be filled in. I'll use a plain nullable int, AuthType, rather than a new enum. With a nullable value, older serialized payloads that lack the member deserialize with a null AuthType instead of silently picking a mode.

I'll keep the existing pattern of explicit backing fields and named DataMember attributes, so the wire names stay stable and consistent with Username and Password. The code that builds connections from these credentials still needs a look, to branch on AuthType and to decide what a null value means. A test should round-trip all four members through the data contract serializer. It should also check that a payload without AuthType, ClientId or ClientSecret still loads, with those values null.